BeamProfileManager is still built on the old plumbing. It takes a concrete ServiceProvider, looks services up through its unclear `A<T>()` method, and holds dimensions as ProfileDimensions. The plug-in entry point now resolves through IResolver and uses the Status section dimensions type. The manager should work the same way, so it can be resolved and wired like the rest.

Right now BeamProfileManager gets a DocumentContext, an ILogger and a concrete ServiceProvider. Both GetBeamProfile and SetBeamProfile fetch BeamProfileService from that provider on each call through `A<T>()`, and the fetch is not cached. The entry point already hands out an IResolver and calls `Resolve<T>()`, including `services.Resolve<BeamProfileManager>()` in OpenDocument. That leaves the manager as the one place still tied to the old provider type. So I change the field and constructor parameter to IResolver, add the Bootstrap using for it, and swap both lookups to `Resolve<BeamProfileService>()`. I could cache the service in a field instead, but I keep the per-call fetch the comment describes so that behaviour stays as it is.

I also retype `dimensions` and `initialDimensions` as Status.SectionDimensions. Any code reading their members still needs a look, since the field names may differ. Registration of BeamProfileManager probably has to change so the container injects IResolver. A test should resolve the manager through the container. It should then check that GetBeamProfile returns the value from BeamProfileService's `A()`, and that SetBeamProfile passes the profile on to `b`.